The offline path in the base service builds each sending-card address from the configured sender index minus one. The connect path uses the index as is. An index of 0 even wraps to 255. So offline entries point at the wrong sending card and don't match the online addresses or their master/slave role. Offline addresses should use the same index as the connect path.

Right now the connect loop builds each SenderAddress from coninfs[i].Com and (byte)coninfs[i].SenderIndex. The offline loop builds it from (byte)(coninfs[i].SenderIndex - 1). Both loops then call GetMasterSlaveModel with the unadjusted index. So in the offline path the role is fetched for one sender and attached to an address for another. With a SenderIndex of 0, the subtraction followed by the byte cast gives 255, a sender that does not exist. I am dropping the minus one so both paths address cards the same way. The comments that call out the difference go too. I'm not shifting the connect path or the role lookup instead: they already agree with each other, and the offline path is the odd one out.

Callers that match offline states to addresses by index probably relied on the shifted value, so they still need a look. A test should put a controller with sending cards 0 and 1 into the offline path. It should check that the addresses come out as 0 and 1 on the right COM, with no 255. Each address's SlaveModel should match what GetMasterSlaveModel returns for that same index. The OnLineState list should stay one Offline entry per card.